In the substitute-class lookup, the local variable called `targetItems` holds the `type` element of the `items` block whose class is "source". The name suggests the target items collection instead, which misleads anyone reading or maintaining the search condition code. Rename it so it says what it holds.

The method takes `ConditionXmlData`, finds the `items` elements whose `class` attribute equals "source", selects each one's `type` child and takes the first. It stores that in `targetItems`. It then reads the `substituteclass` and `substitutetype` attributes from that element and returns null if any step comes up empty. The variable is a single `type` element of the source items, not a set of items, and it has nothing to do with a target. I only want to rename it, to `sourceType`, because that matches the query.

The behaviour has to stay the same. The query, the null checks and the attribute reads are untouched, only the identifier changes. The variable is local, so no other code needs updating. A test that gives this method XML with a source `type` element that has, or lacks, the substitute attributes should pass unchanged. A new test adds little.